With the virtual screen enabled, converting a screen position to virtual coordinates gives wrong results whenever the virtual area is offset from the screen corner. Points such as touch or mouse positions land in the wrong place. The screen point at the top-left edge should map to the virtual origin.

When `enabled` is true, `screenToVirtualTransform` is built from a scale by `ratioX`/`ratioY` and a translation by `-leftEdge`/`-topEdge`. `Matrix.Multiply` applies its first operand first, and the current call passes `scale` before `translation`. So the point is scaled and then shifted by the unscaled edge offsets. I read those edges as screen-space offsets, so they have to be removed before scaling. Otherwise every converted point is off by `edge * (1 - ratio)`. The fix is to swap the operands, so the translation runs first and the scale second. I am not rewriting the matrix by hand with premultiplied offsets, because swapping keeps the same two building blocks and the comment only needs its order reworded. I update the comment to describe the new order.

The bug hides when both edges are zero or both ratios are 1, since the two orders agree in those cases. That probably explains why it went unnoticed. Anything that derives the reverse transform, for example by inverting this matrix, should still get a look to make sure it stays consistent. A test should use nonzero edges and a ratio other than 1. It should check that the screen point (`leftEdge`, `topEdge`) maps to the virtual origin. It should also check that an interior point maps to `(p - edge) * ratio`.